The bingo event gacha count-check dialog opens without knowing which gacha was picked. Its gacha info, the user's item and the owned count all stay at their defaults, so it cannot show real values. It should take the selected gacha's data when opened and fill these in.

Right now SetData on EventBingoGachaCountCheckDialogController reads no arguments and just returns this. The doc comment even says the properties stay at their defaults. So eventGachaData, gachaData, userItemData and userHavingCount are never set, and whatever the dialog shows from them is empty or wrong. I'll have SetData read an EventGachaDataView from the first argument with GetArgs<EventGachaDataView>(0, args). Then I copy its gachaData, userItemData and userHavingCount into the dialog's fields. I'll also update the summary to say the view holds the master info, the user's item and the owned count.

Passing the one view object is simpler than passing three loose arguments, and the caller probably already has it. Callers that open this dialog need to pass that view, and I still need to check them. If the argument is missing and GetArgs gives back null, reading gachaData will throw. A test should check that all three fields match the view that was passed in.